Deleting a list slice with step -1 through the generated list wrapper removes the wrong elements. It treats `start` as the lowest index of the range, but in a reversed slice `start` is the highest. The removal should hit exactly the slice's elements, matching slice semantics, so callers don't silently lose unrelated items.

Right now the step == -1 branch calls `_this.RemoveRange(start, length)`. For a reversed slice, the elements run from `start` downward, so the real range is `start - length + 1` through `start`. The present call instead removes `length` items counting upward from `start`. That is the wrong block, and it can also run past the end of the list. The comment even says start and length are read as an ascending range, which is the assumption at fault. I'm keeping the single RemoveRange, since a contiguous run still fits one call, and only moving its starting index to `start - length + 1`. I'll fix the comment to say the range ends at `start`.

The same wrapper code is produced for other element types, such as CellData and NSeriesDetails, and those copies need the identical fix. A test should delete a reversed slice from the middle of a list and check which items remain. It should also cover a slice that ends at the last element, which the current code would push out of range.